The upload operations page in PelnoDex.Web.Operacoes.Upload imports namespaces it no longer uses, including the Tesseract OCR namespace and a Veltatec web services extensions namespace. That dead weight hides the file's real dependencies and makes it harder to drop unused projects. The file should import only what it actually uses.

This file in PelnoDex.Web.Operacoes.Upload still imports PelnoDex.OCR.Tesseract and Veltatec.Web.Services.Lib.Extensions, but as far as I can tell nothing in it uses them. The OCR import is the more important one. While it stays, the page looks tied to the Tesseract project, even though it probably no longer calls OCR directly. The same cleanup is happening across other pages in the web project, such as the Atendimento cadastro and the Compra, Evento and Comanda reports, so this is one part of a wider sweep of unused imports.

I am only removing these two directives and leaving the rest alone, because the others plausibly back extension methods like those in PelnoDex.Web.UI.Entity.Extensions. The risk is an extension method that is resolved silently through Veltatec.Web.Services.Lib.Extensions. Because of that, I still need a full build to confirm nothing in the file depends on it. No behaviour changes, so a clean compile of the web project is the test that matters.